The program's update handlers for reanalysis, restoring the near-critical threshold and moving Gantt rows up and down no longer build. The scheduling engine's analysed dataset, the Gantt view state and the engine module have all been reshaped, and these handlers still use the old accessors. They need to work again against the current shapes. Changing the target or the near-critical threshold should still stop the Gantt's background work before resimulating. Cancelling should still restore the previous threshold. Moving the selected row should keep its bar in focus. This matters because the analysis and the Gantt are unusable until it builds.

These handlers still reach into the analysed dataset the way they used to. RestoreNearCriticalThreshold reads the threshold from Partitioned.Result.Parameters.NearCriticalMaxMinutes. The two row-move handlers read the timeline from Partitioned.Result.Timeline. Both resimulation helpers hand Partitioned.Source to DelayCalculation.resimulationPipeline. The other code written against the new PartitionedDataset already uses Partitioned.timeline and Partitioned.dataset directly: getNodeFromCurrentInstant reads d.Partitioned.timeline, and CurrentTime reads Partitioned.dataset.baseDate. So there is no Result wrapper any more, and the source dataset is now called dataset. I am switching to those accessors instead of adding a compatibility property, because nothing else should keep the old shape alive.

The threshold is a bit more awkward. In the new shape it sits under Partitioned.simulation.parameters, on a field named dyj. The name is unclear, but it is the near-critical maximum in minutes, and the handler still divides it by 60 to get the hours stored in SimulationState.NearCriticalThresholdHours. Before relying on it, I want to confirm the field really is minutes and not hours. A unit slip here would silently restore the wrong threshold when a reanalysis is cancelled, and nothing would fail to compile.

The engine's scheduling types used to be reached through a namespace import of Drarotro.Scheduling.Engine. Elsewhere, Engine is now used as a qualifier (Engine.BackwardPassTarget under Drarotro.Scheduling), which means it is a type or module rather than a namespace. A plain using no longer compiles, so it becomes a using static. That brings its nested types into scope and keeps the rest of the file unchanged.

Gantt.moveSelectedRowDown and moveSelectedRowUp used to take model.GanttOptions as their last argument. They now take a focus behaviour instead. After moving a row, the user expects the selected bar to stay in view, so I am passing Da.Shared.BarFocusBehavior.FocusOnBar explicitly for both directions. I am not threading an option through the model, since there is no setting that would choose anything else. The WbsTrees.isSameObject check after the call stays as it is: when the view state comes back as the same object, the model is returned unchanged. A test should pin that down at the first and last rows, where a move is a no-op.

Stopping the Gantt changes too. The old view state exposed RequestProcessor, whose StopProcessingRequestsAndClearQueue returned a Task. The new GanttViewState has structureProcessor instead, and its StopProcessingRequestsAndClearQueue is probably blocking now rather than returning a Task. I am wrapping it with Task.Run so the update loop does not block, and so ganttStoppingTask is still a Task that ResimulateWith...AfterGanttStopped can wait on before it clears the cache and runs the pipeline. Using the method group binds structureProcessor at the moment of the call, which is the view state being replaced. That is what I want, even if the dataset is swapped while the stop is still running. I still need to check whether the method returns void or a Task, since Task.Run accepts either and the semantics differ: with a Task it unwraps, with void it completes when the call returns.

For tests, I would check four things. RestoreNearCriticalThreshold should turn the stored minutes into hours correctly. Both resimulation paths should pass the source dataset and run only after the Gantt stop has completed. Row moves should use the new timeline accessor and keep focus on the bar. Finally, a cancelled reanalysis should bring back the earlier threshold and view state.